Right after the Proteax Desktop library loads, the license and database files are set without holding the lock that guards every other engine call. Another thread could reach the engine during that setup. These two setup calls should be serialized with all other engine access.

Today, once proteax_desktop.5.dll is loaded, the code calls PrtxDsk_set_license_filename and then PrtxDsk_set_db_filename, passing true for enable_change_monitor, and checks each result with check_return_code. Neither call holds the mutex. The comment assumes nothing else calls the engine before this point, but that assumption probably breaks if another thread already shares the mutex-guarded engine. I will take the same mutex with WaitOne and hold it around both calls, so setup is serialized exactly like other calls.

A plain WaitOne/ReleaseMutex pair would not be enough. check_return_code throws when the engine rejects a file, and that would leave the mutex held and deadlock every later call. So the release goes in a finally block, and the exception still reaches the caller.

I still need to check that mutex is assigned before this point. Otherwise WaitOne would fail with a null reference. A test should confirm two things. First, a rejected license or database path still throws. Second, a later engine call after that failure does not block.